The home ribbon tab field in the Viz'Edit editor form is misspelled with three c's ("Acccueil"). The typo sits in the field declaration, throughout the designer-generated setup, and in the code that checks whether the home tab is selected before refreshing ribbon controls. It is confusing to read, awkward to search for, and easy to copy into new code. The field should be spelled correctly everywhere it is referenced. The form must build and behave exactly as before: same tab text, same selection, same refresh logic.

Today the form declares a RibbonTab field named ribbonTabAcccueil. InitializeComponent constructs it, adds it first to radRibbonBar.CommandTabs, marks it selected, fills it with the document, equipment-transform and graphic-element groups, and sets Name, Text "Accueil" and UseMnemonic false. Another file passes this field to InitierParametresAvantCommande and compares radRibbonBar.SelectedCommandTab with it, so that ribbon controls refresh only while the home tab is selected. The only problem is the extra "c" in the identifier. Nothing fails at run time.

This is a plain rename of the field to ribbonTabAccueil, done in three places together: the declaration, every use in InitializeComponent (the constructor call, the AddRange into CommandTabs, the property assignments and the designer comment), and both references in the refresh code. Because this is a compile-time identifier, any reference I miss shows up as a build error rather than silent misbehaviour. I still need to search the whole project for the old spelling, since other partial-class files or event handlers may use it. I am leaving the Name property's string value as "ribbonTabAcccueil". That is the control's runtime name, and changing it could affect anything that finds the tab by name, such as resources or saved layouts. Whether anything actually depends on it still needs a look before touching it separately. The designer may also rewrite that string the next time the form is opened, which is worth keeping in mind.

There is no logic change to test. The check is that the project builds, and that on launch the Accueil tab is still first and selected with its three groups. Switching between tabs should still refresh ribbon controls only while the home tab is active.